Takeoff can't handle minutes as a time unit of measure. Quantities can be expressed in hours, days or weeks, but not minutes. Users who price or track short tasks need minutes treated as a real time unit, converting correctly against the other time units.

Today the type lookup classifies a unit as Time only when it falls strictly above TimeUnitStart and at or below TimeUnitEnd. The conversion-factor switch uses Hour as 1.0, Day as msHoursPerDay and Week as msHoursPerDay times msDaysPerWeek, and it has no minute case. A Minute value would be classified wrongly and would have no factor. I add the case with a factor of 1.0 / 60.0, so it stays in the hour base that the other time units use.

For the type check, I OR Minute onto the range test instead of moving the range markers. The enum layout probably places Minute outside the Start–End window, and shifting TimeUnitStart or TimeUnitEnd could silently reclassify neighbouring units. That enum position still needs a look. Minute also has to be registered elsewhere: in the unit-system table as Unknown, and in the string map for both the Singular and Complex quantifiers, with new resource strings and constants. Tests should pin down that Minute reports UnitType.Time, and that sixty minutes converts to one hour.